The method that opens the delete-confirmation modal in the follow-board search results is named ShowDeleteShowDeleteFollowBoardModalModal, with its words doubled. The name is confusing to read and search for, and it differs from how other handlers are named. It should read as a single clean name, while the delete button keeps behaving exactly as it does now.

In FlwBoardSearchResults, the public async method ShowDeleteShowDeleteFollowBoardModalModal stores the board in _selectedBoard and then calls InvokeService.ShowModal("deleteFollowBoardModal"). Its only caller in this class is the delete button's onclick. That lambda first fires HideTooltips and then fires this method without awaiting either. The doubled name is just a naming slip. The same slip appears in the queued follow-board page, so I'm fixing both places in the same pass. That goes alongside the other typo cleanups, such as IsAutoFolllow, Addkeyword and SavedSettings.

The fix is a plain rename to ShowDeleteFollowBoardModal, keeping the same signature, and I update the onclick lambda in the render tree to use it. I'm not adding an alias or wrapper under the old name. The method is public, so before I drop the old name I still need to search the whole project, including any markup or other callers, for the old spelling. The modal id string "deleteFollowBoardModal" stays unchanged, because the JS or markup side looks it up by that id. A test, or at least a quick manual check, should confirm that clicking delete still opens the modal and that the confirm step deletes the board that was clicked.